Converting the number zero to BCD without giving a byte count does not work. The size comes out as garbage instead of a single byte, so a zero value cannot be encoded. Zero should produce a one-byte BCD array, like any other small value.

The single-argument `double2bcd(double d)` sizes its output from `Math.Log10(d)`. It halves the log, truncates to int and adds one. For zero, `Log10` returns negative infinity. Casting infinity divided by two to an int gives a meaningless value, so the `nBytes` passed to `double2bcd(d, nBytes)` is not a usable count. The doc comment already admits this by saying a value of zero or below gives an unusable byte count. Zero is an ordinary value to encode, though, so this is a real gap.

The smallest fix is to treat zero as having a log of 0. Then `upper / 2.0` truncates to 0 and `nBytes` becomes 1, the same as for other one- or two-digit values. I prefer this to a separate early return because the sizing formula stays the single path and the two-argument overload still does the encoding. Negative inputs still hit NaN, and I update the comment so it says zero takes one byte and negatives still do not give a usable count. A test should check that `double2bcd(0)` returns an array of length one. Whether its content is a zero byte depends on the two-argument overload, so that still needs a look.